When a quiz is set to download user-generated questions and a player fails a sequence, the next sequence should be built from the downloaded user questions. Today it uses the regular questions and is gated on the wrong state. If the download failed, the quiz should still go on instead of stalling.

In the fail branch of MEQuizz, when failNextSequenceId lies between 0 and m_sequences.Count, the current code checks only m_downloadUGC. It then waits for m_state to equal QUIZZ_STATE.READY_FORNEXTSEQ before adding a MEQuizzSequenceInstance built from m_questions. That has two faults. The readiness it tests is the quiz flow state, not the state of the UGC download. And the instance is fed the regular pool rather than the user-generated one. I want the branch to key off m_ugcState. When it is READY, I build the sequence from m_ugcQuestions. When it is UGC_STATE.ERRROR (the odd spelling is the existing name), the whole UGC branch is skipped and the non-UGC path handles the next sequence, so a failed download can't block the game.

The else branch, which probably waits or starts the download, stays unchanged, but I should check that it doesn't rely on m_state anymore. The success path probably has the same pattern and needs the same treatment, and m_ugcState and m_ugcQuestions have to be set wherever the download completes or fails. A test should cover the fail transition with UGC READY, where the next sequence comes from the UGC questions, and with ERRROR, where it falls back to the normal questions.